The club training test fails when the trainee's batting rating is already near the top. Power and contact each rise by 5 to 9 but are capped at 100, so the rating can rise by less than 5. The test should accept that capped rise while still checking that training raises the rating.

Today the test records the rating before training, steps through the session, and asserts that getBattingRating() lies between before + 5 and before + 9. That assumes the full 5 to 9 gain always comes through. Power and contact each stop at 100, though, so a trainee whose skills start high gains less, and the lower bound fails for reasons unrelated to training being broken. I keep before + 9 as the upper bound, because the cap can only shrink the gain.

I lower the floor to before + 1 so that a rise is still required. I then clamp that floor with Math.Min(before + 1, 100) so that a trainee already at 100 does not make the test demand an impossible rating. Getting Math means importing System. I also add a comment on why the range is loose. The test should still check that training ends, that NoOfTimesTrained is 1, and that the scene returns to TRAINING.